Typing an empty or non-numeric value into the rotation fields (x, y) or the marker-count field throws a parse exception. For rotation, this means neither the target nor the sliders update. Bad or half-typed input should be tolerated instead. An unusable rotation field should keep its slider's current value, and a non-integer count should leave every marker shown.

Right now the input handler in viewrotateX reads inputx.text and inputy.text and passes them straight to float.Parse. Empty or non-numeric text therefore throws before Target.transform.eulerAngles or either slider is touched. The same applies while someone is mid-edit, since the field is briefly empty. I'll parse each field with float.TryParse. When one field fails, I fall back to that slider's current value, so a valid x still applies while y stays put. I set the target and sliders from these resolved values and parse only once. Slider clamping may still leave the sliders out of step with the target, and that comment stays as it is. The CarmeraMove handler is written the same way and gets the same treatment.

For the marker count, int.Parse on inputn.text throws too. Everything is activated with SetActiveRecursively(true) before parsing. So if int.TryParse fails I just return, which leaves all markers shown. That is a sensible resting state and is simpler than inventing a default count. A test should cover an empty field and a non-numeric field for both rotation and count.